When several sites share one system database, each site's task queue host takes whatever waiting task comes first in HB_Task. A site can therefore run tasks that belong to another site's account database. Each site's queue should run only its own account's tasks. A host started without an account should keep running every task, as it does now.

Today TaskQueue holds only the system connection string. When it looks for work, it selects the first task with State = 'W' in WAITING_ORDER, with nothing to say which account the task belongs to. Each task row already carries AccConnStr, the connection string of the account database it runs against. So the simplest filter is to keep tasks whose AccConnStr contains the account database name. I compare in lower case on both sides, since the connection string may differ in case from the name given. The name is passed as a query parameter rather than spliced into the SQL text.

The constructor gains an account argument, and null is treated as empty. With an empty account, instr finds the empty string at position 1, so the condition stays true and the host runs every waiting task as before. The standalone host has to pass the account as an optional third argument and fall back to "" when it is missing. The scripts that start it probably need a look too. A test should seed waiting tasks for two account databases and check that the queue only picks the one for its own account. It should also check that an empty account still picks either task.